The weapon lesson that BattleScene waits for after a weapon drop has no test that plays it through the way a player would. The lesson should walk from the menu's weapon button to the equipment panel, then to an empty slot, then to the swap list, and finally to a row that equips the weapon. Every step should point at a button that exists and can be tapped. The lesson should end saved and closed, with the weapon equipped and the equipment panel still open. Without such a test, a renamed object or a dead button can strand players mid-lesson.

Today the tutorial tests drive lessons mostly from the outside. The god-realm test, for example, invokes the overlay's button, steps the engine, and then sets TargetUIloadingComplete by hand to stand in for FieldOfGodUI. That proves the manager waits for the flag. It proves nothing about whether the object a table row names actually exists, or whether tapping it moves the lesson on. I want the weapon lesson covered through real screens and real taps, and I am replacing the god-realm test with this more player-like style.

The plan is a general driver that takes a lesson state, starts it, and loops until the lesson is saved, the overlay is gone, and IsDoingTutorial is false. On each pass it reads the current tutorialStep and looks up that step's row in the loaded "tutorial" table. It taps only when the step is really showing: the overlay exists, imgBlock.raycastTarget is off, the overlay text equals the row's text, and targetname is non-empty. It then finds the object by that name, takes the Button under it, asserts the button is interactable with the target name as the message, and sends a pointer click. I remember the last step tapped so the driver never taps the same step twice while the next screen loads. Rows with no target are left to advance on their own. I bound the run at 6000 iterations so a stuck lesson fails the test instead of hanging.

A click only does something if the button's onClick survives instantiation. Listeners added at runtime with AddListener are probably not copied when a screen is cloned from its prefab, so wiring the fakes that way would leave clones dead. Instead I attach a small component that registers the listener in Awake. Every clone then wires itself to the given target, method name and arguments, much like a persistent call set in the prefab. A helper adds a Button if the holder lacks one and attaches this component.

The overlay prefab registration currently sits inside the tutorial setup. I am pulling it into its own static method so the weapon test can register the overlay without the rest of that setup. In the weapon tests, I am splitting the equipment panel construction out of the open-and-wait helper so the tutorial test gets a closed panel. I am also renaming the slot children to listEquipItemUI0..4 and the swap-list row to itemPrototype, and making WeaponChangePrefab return the row. The driver finds targets with GameObject.Find by the table's targetname, so these names probably need to match what the table uses. That is worth checking against the table data.

The weapon test builds the menu, clears WEAPON_LV_UP from ListTutorialFlag so the lesson is not already marked done, and registers the overlay and the tutorial table. It wires btnEquip to OnClickEquipBtn, each of the five slots to OnClickEquipSlotBtn with its index, and the row's btnEquip to its OnClickEquipBtn. It then adds weapon 1001 and plays the lesson.

The test should pin down three outcomes. The first equipped entry of the current character matches the uid of the first entry in ListEquipData. The equipment panel is still active after the reload. The driver's own exit condition confirms the lesson was saved, the overlay closed, and the manager is no longer in a tutorial. The interactable assertion along the way catches any step whose target is present but disabled.